On the calibration screens, the stopped-motor watchdog reacts from a timer thread. When a motor never reaches rotation, it interrupts the run and shows an alert from outside the UI thread. The interrupt and dialog tasks are also thrown away with no handling. This can race with the motor status updates and lose errors without a trace. The watchdog should work on the UI context like everything else, and its fire-and-forget work should still have its failures handled. The start-test action is also enabled while a test is already running, and it should not be.

Right now the calibration view model builds its checkpoint Timer with VerificarCheckpointDeEventoDoMotor as the callback, so the callback runs on a thread-pool thread. It works as a two-tick watchdog. Each tick marks running motors as waiting, and a motor still marked on the next tick causes FuncaoComandoInterromperColeta to be called and an alert dialog to be shown. That means the calibration marks, TesteEmAndamento and the bound Permitido* properties are read and written off the UI thread, while motor status updates clear the same marks on the UI context. That is a data race, and it raises property changes from the wrong thread. Both tasks are also dropped: one by a bare call, the other with a `_ =` discard. A fault in either one is never observed.

I want to keep the Timer and change only where its work runs. The view model already receives a SynchronizationContext, and its commands are SynchronizedCommand, so I wrap the callback in SynchronizationContext.Send. Send rather than Post holds the timer thread until the check is done. That does not stop ticks from queuing up behind each other on the UI, since the timer can fire its next tick on another thread, but it keeps each check in order with the status updates. I still need to look at whether any code disposes or waits on this timer from the UI thread, because with Send that could deadlock. For the two tasks I use the Forget extension, which probably observes and reports exceptions, instead of a silent discard. The interruption still goes on while the dialog is open, as before.

Separately, PermitidoIniciarTesteCalibracao currently depends only on !todasAsSecoes. So the start command is enabled during a running test. It should also require !TesteEmAndamento, the same as the other single-section permissions.

The sibling fertil view model has the same pattern in VerificarSeMotorEstaParado and the same permission gap, so it gets the same treatment. While I'm in there, its "calibration saved" success dialog is raised at EventLevel.Error and should be a notification. Tests should run the view model under a test synchronization context and check these things: the watchdog body runs on that context; a motor that stays stalled for two ticks interrupts the run and shows the alert once; a failing interrupt task gets reported instead of vanishing; and start stays disabled while TesteEmAndamento is true.